A filter object holding a set of object IDs can compare equal to another one yet produce a different hash code, because its hash depends on enumeration order while equality ignores order. Equal filters need to hash the same so dictionary and hash-set lookups keep working.

GetHashCode walks objectIds and folds each Guid's hash in with hash * 397 ^ id.GetHashCode(). Multiplying by 397 at each step makes the result depend on position. The doc comment already says equality ignores order, so two equal sets that enumerate their IDs differently can hash differently. That breaks the Equals/GetHashCode contract. Any dictionary or HashSet keyed on these filters can then miss entries that should match. The fix is a combining step that is commutative and associative, so order stops mattering. Plain XOR of each ID's hash does that. A sum would work too, but XOR fits the existing unchecked-style loop and needs no overflow handling. Sorting the IDs first would also work, but it costs an allocation and a sort on every hash.

XOR has a known weakness: duplicate IDs cancel each other out. If objectIds is a true set, duplicates never occur, though I should probably confirm that. An empty set still hashes to 0. I'll update the comment to say the hash now matches equality. A test should build two filters from the same IDs inserted in different orders, then assert that Equals is true and that GetHashCode returns the same value for both.